The code that resolves and validates source messages for tasks is harder to read than it should be. The folder branch uses a throwaway-sounding variable name, the criteria branch reads search hits through positional tuple members, and the source check relies on vague names for "ids were given" and "how many other sources were given". I want these parts to read clearly so the precedence rules and the folder/criteria paths are easy to follow and review. Nothing the API accepts, rejects or returns should change.

In the folder branch of the source resolution, the search criteria is held in a variable named `criteria2`. It sits next to the `criteria` parameter, so it looks like a second copy of the caller's criteria. It is really a search built from the folder: its `Folder` is null for the all-folders case and otherwise the trimmed path, with `Skip` 0 and `Take` at `int.MaxValue`. I want to rename it `folderCriteria`. In the criteria branch, each hit from `MultiArchiveSearch.FindAll` is read as `h.Item1.Store` and `h.Item2`, which tells the reader nothing. I want to use `h.Archive.Store` and `h.Id`. That only compiles if the result elements already carry those names, probably as a named tuple, so I need to confirm this in `MultiArchiveSearch` before relying on it. If it holds, no other file has to change.

`CheckSource` uses `asks` for whether `ids` has any elements, and `anyGiven` for the count of items, criteria and folder sources. `anyGiven` is misleading because it leaves out the ids. I want `hasIds` and `otherSources` instead. Together with the existing comment about ids taking precedence, the two checks then read naturally. The first throws 400 when there are no ids and no other source. The second throws 400 when there are no ids and more than one other source. The conditions, thresholds and Portuguese error messages stay exactly the same.

This is a rename only, so behaviour must not move. Existing tests should pass untouched. Where tests are missing, I want coverage for four cases: ids plus other sources are accepted, no source at all gives a 400, two non-id sources give a 400, and a criteria-based resolution builds references from the right store and id.